The protected field that holds the IProgress reference in the cutting base class is misspelled as `_progessInterface`. It should be spelled correctly everywhere it is used, in this class and in derived classes, so the code reads cleanly and searches for "progress" find it.

The base class stores the progress dialog's interface in a protected field named `_progessInterface`, which is missing an "r". The track loop bumps `_currentTrackNumber`, computes `_progress` from `ProgressRate()`, and pushes it through that field when it is not null. A derived class assigns the field from `parameter[0]` and calls `UpdateLinkToFolder` on it. Nothing is broken at runtime. The name is just wrong, and it spreads into every subclass because the field is protected.

I'm renaming the field itself rather than adding a correctly spelled alias, since an alias would leave two names for one thing. Because the field is protected, every derived class that reads or writes it has to change along with it. I'll search the whole project for the old spelling so none is missed. A clean build is the real check, since any leftover reference fails to compile. Behaviour, including the null check before setting `Progress`, stays exactly the same.